If this view is created without an app, it never builds its plot view model. Tearing it down afterwards then throws a null reference when it tries to dispose that model. Unregistering events should work cleanly whether or not the view was fully set up.

The constructor stores pApp in mApp and returns early when it is null, before creating plotsViewPropertyBag and, probably, EdrPlotVMWithRadio. The comment there already admits the result: UnRegisterEvents would call Dispose on a null plot view model. UnRegisterEvents unsubscribes OnRunCompleted from RunCompletedEvent and then calls EdrPlotVMWithRadio.Dispose() unconditionally. That throws, and base.UnRegisterEvents never runs.

One option is to build a dummy view model in the no-app case, but the early return seems deliberate. The smallest fix is to guard the Dispose with a null check and leave the unsubscribe and the base call as they are. I'll update the constructor comment so it describes the skip rather than the crash. Tests should cover a view built with a null app: calling UnRegisterEvents must not throw and must still reach base.UnRegisterEvents. The normal path with an app should still dispose the plot view model.